The tool selection form no longer builds against the current control-type and tool-type enums. It still refers to member names that are gone. That covers the lathe control type, the "no tool type" value, and the countersinking type that tells the list to show a tool angle. Other parts of the solution already use the newer names. The form should compile again and behave as before: lathe controls list lathe tools, "no type" still means "show every type", and chamfer/taper tools still show their angle. It matters because the tool picker is the main way users pick a tool for an operation.

The form builds its list in two branches. When `MainCtrls.OperationListData.GetControlType()` reports a lathe control it calls `GetLatheTools`; otherwise it calls `GetMillTools`. Both branches read each tool's `ToolSolid.eToolSolidType` through `ToolSolidLathe` and keep a row only if the selected type matches it or the selected type is the "no type" sentinel. The refresh routine sets that sentinel when `alltoolTypeEnabled` is true. The mill branch also adds an angle cell for four specific types and leaves the cell empty for the rest, so the columns stay aligned.

The form breaks because it names enum members that no longer line up with what the rest of the solution uses. It checks `Params.FormTypeEnum.LatheForm`. The other call sites now compare against `Params.FormTypeEnum.Lathe`, replacing `turn`, `Turn` and `eTurn` in various places. The tool-type sentinel here is `_NULL_`, while the model-handling code now starts its tool type at `NotDefined`. The chamfering and contour defaults now return `TaperMill` where they used to return `Countersinking` and `Chamfer`. This file has to follow the same vocabulary or it won't compile against the updated enums.

So I'll rename the references and leave the logic alone. The six `_NULL_` uses become `NotDefined`: the two local initialisers, the refresh default, both filter checks, and the range test. The lathe comparison becomes `FormTypeEnum.Lathe`. In the angle condition, `Countersinking` becomes `TaperMill`. I considered adding aliases in the enum so the old names keep working. That would leave two names for one meaning while the rest of the solution has already moved to the new ones, so I'd rather update the callers. The comment above the lathe filter still says "_NULL_". It should probably say NotDefined now, so it doesn't mislead the next reader.

The `TaperMill` swap is the one place where behaviour could shift. The angle column was meant for tools that have a cone angle, and the chamfer defaults now hand out `TaperMill`. Tools the chamfer operation selects should therefore still get their angle printed. If any tool data still carries a separate countersink value, it would lose its angle cell, and that needs a look in the tool table. I also need to check the range test `(int)actType < (int)Grooving && (int)actType > (int)NotDefined`. It relies on numeric ordering. `Grooving` is 19 in the channel enum, and I need to confirm where `NotDefined` sits so that the same band of types still falls inside the range. A cast-based comparison like this keeps compiling even if the ordering has changed underneath it.

Beyond this file, every other consumer of the old names has to move in the same pass, or the solution still won't build. The post-processor's `GetControlisTurn` and the G17/G18 plane choice already compare against `Lathe`. So do the operation icon and the tool-change code. The `ToolPos._UNUSED_` value that the mill branch uses for cartridge filtering now lives in the channel namespace as its own enum with value 0, so the existing `(int)AlnoTo.Direct.Channel.ToolPos._UNUSED_` reference should resolve as is.

A test should cover the following:
- A lathe control type routes to the lathe listing, with T codes in the id*100+id form.
- Selecting `NotDefined` with all types enabled lists every tool.
- A specific selected type shows only matching tools.
- A `TaperMill` tool gets its angle cell, and an unrelated type gets an empty one.
- Tools whose cartridge is `_UNUSED_` are hidden unless all cartridges are enabled.
- A tool type just inside and just outside the `NotDefined`–`Grooving` band takes the expected qVal/diameter path.